The DoomCastVisual component uses one-letter local names in a few places: `c` for the staged component, `l` for each ribbon's LineRenderer, and `a` for the spiral angle. The lowercase `l` is easy to confuse with `1` and `i`, and the loop also uses `i`, `p` and `t`, which makes the ribbon math hard to read and review. I want descriptive names for these locals so the staging code and the spiral drawing are easy to follow. Behaviour, visuals and prefab names must stay exactly the same.

In the staging code, a disabled root object gets an EffectComponent, a VFXAttributes and a DoomCastVisual. That component is held in `c`, and IsVerdict and IsRay are set on it. The loop then creates the ribbons (1 for the ray, 9 for the verdict, 3 for the punition spiral), and each LineRenderer is held in `l` and configured: shared material, local space, lighting data, no shadows, 25 positions, 2 cap and 2 corner vertices. In the per-frame draw for the non-verdict case, `l` is again the line being updated and `a` is the angle `t * 7 + i * 2.399f + elapsed * 4`. It sits on the same line as `t`, and the ribbon index `i` is nearby. Nothing is broken. The problem is only that `l` next to `i` and `1`-style constants is visually ambiguous, and `a` says nothing about being an angle.

The plan is a pure rename of locals. `c` becomes `visual`, `l` becomes `line` in both the staging loop and the draw loop, and `a` becomes `angle`. I am keeping `t`, `p`, `i` and `f`. `t` is a normalized parameter described by the nearby comments, and `p` and `i` are ordinary loop indices. Renaming those too would widen the edit without making it clearer. I also considered pulling the LineRenderer setup into a helper, but that changes structure, and the ask is readability with zero behavioural risk, so I am keeping the statements where they are.

Edge cases are mostly about shadowing and collisions. The new names must not clash with existing members or locals in the same scopes. `lines` is the array field and `line` is the element, which reads naturally and does not collide. `radius` and `y` already exist next to `angle`, with no conflict. The inline comments refer to behaviour rather than to variable names, so they need no updates. Because these are method locals, nothing outside this file can reference them, so no other files need to change.

For verification, the build should compile cleanly. A quick in-game check should show that the ray, verdict and punition effects look identical: same ribbon counts, widths of .07 scaled by `f`, the same spiral climbing to height 2, and the same prefab names passed to InstantiateClone. If there are any snapshot tests of the sampled positions, they should produce identical values for a given elapsed time and duration.